The XML e-invoice export window can write a file even when data the file cannot do without is missing or wrong. Examples are the transmitter's fiscal code, a recipient code of the wrong length, a cedente with no name, or an empty transmission format. When an invoice has more than one reference document of a kind (DDT, orders, contracts, …), nothing makes sure each one is tied to invoice lines. The line choice for the other management data also does not offer the line numbers the export actually writes. These gaps should be caught before export, with a clear message naming what is missing.

The export form has no single place that says whether the data is complete enough to write a file. The mandatory header values live in text boxes on the form: IDPaeseTrasmittente, IDCodiceTrasmittente, CodiceDestinatarioTrasmissione, DenominazioneCedente or CognomeCedente with NomeCedente, and FormatoTrasmissione. I want a boolean check, ControllaCampi, that looks at these in a fixed order and stops at the first problem. It shows that field in an exclamation MsgBox and returns False. For the recipient code I compare the trimmed length to the text box's own MaxLength rather than hard-coding a number. That way the rule follows however the box is configured. For the cedente, either a denominazione or both surname and name is enough.

The second need comes from the new association window, F_AssociazioneDocumentiFatturaPA. It stores links in TabellaAssociataDatiAggiuntiviPA as IndiceDocumento, Tipo, NumeroDocumentoPA and NumeroLinea. When it is opened from this form, Tipo is the grid name and the number is column 1 of the grid. ControllaSeAssociazioniEseguite has to use the same key. So it runs over GrigliaDDT, GrigliaOrdini, GrigliaContratto, GrigliaConvenzione, GrigliaRicezione and GrigliaFatture. It takes IndiceDocumento from CLng(Val(F_Documenti.Indice.Text)) and counts the links of each row with one parameterised command. A grid whose RowCount is not greater than 1 is skipped, because a single reference applies to the whole document. As soon as one row has no link I dispose the command and return False. I chose a count query over loading the whole link table because it is simpler and the grids are small. Something still needs a look: the association window ignores grid rows with an empty number, but this check does not. If a grid can hold a blank row, for example the new-row placeholder, the check could ask for a link that cannot be made.

The third piece fills NumeroLineaAltriDatiGestionali. A line is numbered only when column 3 (quantity) is greater than 0 and column 1 (description) is not blank. This is the same condition as the export loop, so the numbers offered match the RiferimentoNumeroLinea and NumeroLinea values that end up in the file. Numbering every grid row would drift as soon as a note line or a zero-quantity line sits in the middle. The list is cleared first, so reloading gives the same result.

What else has to change: the export button, or whatever starts writing, should probably call ControllaCampi and ControllaSeAssociazioniEseguite and stop if either returns False. The second case likely needs its own message or a prompt to open the association window. CaricaLineeAltriDatiGestionali should run when the form loads or when the document lines change. Those call sites still need checking.

A test should pin these down. A document with a zero-quantity line in the middle gets consecutive numbers that skip that line. Each missing mandatory field gives its own message and False, and the first missing field in order wins. A recipient code one character short fails. A single DDT passes with no links. Two DDTs with only one linked fail, and pass once both are linked.